In design mode, every repaint of the report builder throws away the data grids shown over grid elements and builds fresh ones. The grids flicker, lose their scroll position and selection, and rerun their queries on every paint. The grids that are thrown away are also never released, so handles pile up while a report is being edited. Each grid element should keep one grid from paint to paint. A grid should be released only when its element is no longer laid out.

Today PaintAllObjects starts by walking Me.Controls backwards and calling RemoveAt on every PolyGrid. Further down, in design mode (Create), it adds the current grid back as a child control. The layout code makes a New PolyGrid for every "polygrid" element each time, so every paint creates a new control, loads it through LoadPg, and leaves the old one removed but never disposed. That is the cause of the churn and of the leak.

I want each grid to stay with its element. In the layout code I look for an existing PolyGrid in Controls whose Tag is the element, and I create one tagged with the element only if none exists. In the cleanup loop I dispose a grid only when no row in Dt has it as its "VALUE". Dispose also takes the control out of Controls, so walking backwards stays correct. When the grid is added, I check df.Parent first so a grid that is already a child is not added twice. I do not keep the blanket RemoveAt and just add disposal to it, because that would still rebuild every grid on each paint. The comments need to describe the new lifetime.

LoadPg probably still runs on every layout. Two flags it passes to GetDataQuery are tied to Create today, and I am setting the first of them to False; what that flag does in GetDataQuery still needs a look. A test should repaint several times and check that the same grid instance stays in place and the child count stays the same. It should also check that deleting a grid element disposes its control on the next paint.